The code that finds out which Windows account owns an installation is copied in several places. The machine client, the machine helper and the dependency preparation handoff each work out the current user's SID their own way, with the same "Le compte Windows est inconnu." failure. These must stay in step, so there should be one source of truth for the account.

Right now MachineClient.Account() opens a WindowsIdentity, takes its User SID and throws an IOException if there is none. It pairs the SID with the LocalApplicationData folder. MachineHelper does the same inline before it writes its "context" line, and DependencyPreparationHandoff does it again to get the resuming account. The client checks the helper's reported owner against its own, so any drift between these copies would break the handshake in a way that is hard to spot.

I am routing all three through InstallationResumePlatform.User(). Account() becomes a simple expression, and the System.Security.Principal import goes from each file. The LocalAppData part stays where it is. I still need to check that User() keeps the same unknown-account behaviour and message, so callers see no difference. A test should confirm that the client and the helper produce the same owner string when run as the same process identity.